The communication part of the example in-memory database also seeds vehicle brands (SKODA, VOLKSWAGEN) and model series (OCTAVIA, FABIA) for the vehicle register. These rows have nothing to do with mail servers, message templates or per-object messages. The communication fill should cover only communication data, while vehicle lookups still reach whatever the vehicle register answers need.

Today FillCommunication picks a free loopback port for SMTP and seeds mail servers, the message template and the READY object message. It also writes two VehicleBrandDialX rows and two VehicleModelSerieDialX rows, with IDs 1 and 2 and IDVehicleBrand 1 for both series. Its summary admits the mix: "vehicle brands and series the vehicle register maps onto". A nearby comment also points to Contacts.cs and Partners.cs for the legal forms, the fuels and the series' Dial entry. So the vehicle data is already spread across areas, and keeping part of it here makes the data hard to find. If another area seeds the same IDs, it probably also risks duplicate rows. I will drop the rows and the comment and cut the summary back to just mail servers, message templates and per-object messages, rather than keep patching the cross-references in the comment.

Before removing them I still need to check which fill supplies VehicleBrandDialX and VehicleModelSerieDialX afterwards. Any test that maps a register answer onto SKODA, OCTAVIA or FABIA would otherwise find nothing. A test should pin down that those codes still resolve to a brand and series after the whole database is filled. It should also confirm that FillCommunication still seeds its message template and the READY object message unchanged.